The master timer's periodic work stops for good as soon as any of the serviced tasks throws. The exception gets reported, but the one-shot timer is never re-armed, so queue processing, logging and clock setting all silently halt. After a failure, the timer should keep running.

The master timer callback runs the service tasks (ProcessSendQueue, ServiceLoggerTimer, ServiceClockSetTimer and the others) inside a try block. It re-arms the one-shot _MasterTimer with Change(MASTER_TIMER_INTERVAL_MILLISECONDS, Timeout.Infinite) only at the end of that block. When any task throws, control jumps to the catch, OnExceptionThrown is called, and the re-arm never happens. Re-arming inside the catch as well would duplicate the call. Moving it into a finally block covers both the normal path and the exception path in one place, and callbacks still never overlap.

In the finally, the timer may already be disposed if shutdown runs alongside the callback. Change would then throw ObjectDisposedException out of a timer callback, so I catch and ignore that one exception. Reading _MasterTimer into a local before the null check stays as it is.

A sister class has the same callback. It needs the same fix, plus its comment updated so it no longer says a throw skips the re-arm.

A test should make one task throw and check two things: the callback still fires again, and disposing the timer during a callback causes no error.